The MIDI output code hard-codes 16 and 128 for the channel count and the notes per channel. The same numbers recur across the MIDI classes. This makes the channel/note layout hard to read and easy to get out of sync. It should refer to the shared MIDI limits instead, with no change in behaviour.

Today the logical-parts builder loops 16 times and gives each "C{n}" part a base address of i * 128 and 128 addresses. The buffer loop later splits a flat index back into a channel and a note using i / 128 and i - ch * 128. These two places must agree. If one literal drifted, parts would map to the wrong channel or note. The input side also loops over 16 channels for all-notes-off and all-controls-off. So I want a single source: MidiManager.NB_CHANNELS and MidiManager.NB_NOTES, used everywhere.

This is a pure refactor. The values must still be 16 and 128 for addressing to stay the same, so the constants on MidiManager need a check. I keep the 0–127 velocity scaling as it is, because that is the MIDI data range, not the note count, even though the number looks similar. A test should confirm 16 parts with bases 0, 128, … and that index 129 decodes to channel 1, note 1.